When I type a new area to pave or street type into a lead instead of picking one from the list, the lead ends up storing a number rather than the text I typed. Leads where I picked an existing entry store the name, so these two kinds of lead look different. In one of the save paths, typing a new value also stops the save with an "already exists" message, even though the entry did not exist before. A typed value should be stored by name, exactly like a picked one, and saving should go through.

In LeadsView, both save paths handle cb_area_to_pave and cb_street_type the same way. If an item is selected, its tag (a To_clean or Lead_type) gives cr.name, which goes into leadSet.area_to_pave or leadSet.street_type. If nothing is selected, the code checks with retrieveAll and a `name` like query whether the typed text already exists. If it does not, the code creates the record, saves it, and writes res.id.ToString() into the lead. So a picked value stores a name and a typed value stores an id. Everything else that reads these fields probably expects a name, because that is what the selected branch writes. I will store res.name in the create branch in all four places, so both branches agree.

The second path has a worse problem. After handling area to pave and street type, the code runs the same two blocks a second time, just before the cb_town handling. On that second run, SelectedItem is still null for a typed value, but the record now exists because the first block just saved it. The existence check therefore finds a match, shows "To clean already exists" or "Lead type already exists", and returns, so the lead is never saved. The duplicate also writes res.id.ToString() again. Fixing only the id would leave this abort in place. The repeated copy adds nothing, so I will delete it and keep the first handling. The first copy's checks and messages stay as they are.

There is one related effect outside this file. Once a typed entry is saved, the next time a lead opens, the combo box should offer it as a list item. Otherwise the user types it again, hits the "already exists" message, and is told to pick something that is not in the list. The lists come from the cache wrapper, so openLead in OrdersMain should refresh AllafenCache's wrapper before building LeadsView. That also picks up new lead sources.

Tests should drive the real route: Form1's Orders and Leads menu, then the leads tab of OrdersMain, then LeadsView. They need a message-box answerer so modal dialogs do not block. The tests should pin down four things. Saving a new lead with a typed, previously unknown area to pave and street type stores the typed names, not ids. The same holds when editing an existing lead. No "already exists" message appears in either case. A lead opened afterwards lists the new entries.